The ship status line in the debug overlay reports position, move lock, speed, UI speed state, wing, flash and active shots, but it does not say how many hit effects are currently alive. When shots connect, there is no way to see whether hit effects spawn and clean up properly. The line should also show the count of active hit effects.

The ship line comes from `ShowLine(pc, ...)` and is rebuilt through a lambda, so whatever it reads is current each time it is evaluated. It ends with `shots active {Active(pool)}/20`, which counts live shots in the pool. Hit effects do not seem to have a pool reference here like `pool`, so `Active` has nothing to use for them. I'll count them straight from `Engine.AllObjects`, keeping only objects whose name is exactly "HitEffect(Clone)" and that are `activeInHierarchy`. That means instantiated copies still sitting in the scene but deactivated do not count, and the prefab asset itself is never matched because of the "(Clone)" suffix. This needs LINQ `Count` with a predicate, and I still need to check that `System.Linq` is imported in this file.

The count has no fixed maximum, so unlike shots it gets no "/N" suffix. Running over all objects every time the line refreshes costs something, but this is a debug overlay, so that is acceptable. To test it, fire at a target and check that the number goes up when hits land and drops back to zero once the effects finish.